In the secret type page code, the local variable holding the count of affected secrets is called `nordAffectedSecrets`. That name is unclear and reads like a typo. Give it a name that says it is a count, so the dialog message logic is easier to read and maintain, with no change in behaviour.

The method asks `SecretType.GetTotalAffectedSecrets(secretTypeId)` for a DataTable and stores `affectedSecrets.Rows.Count` in a local int. That int is then passed, together with `type.Name`, into `string.Format` over the "SecretTypeCount" resource message, and the result goes into `SecretMessageLabel.Text`. The local is called `nordAffectedSecrets`, and it is unclear what "nord" is meant to mean. Anyone reading the code has to work out that it is just a row count. `numberOfAffectedSecrets` says that directly, so I'll use it.

This is a purely local rename. The variable is declared and used only within this method, at its declaration and in the format call, so both spots change together. The argument order in `string.Format` stays as it is, so the placeholders in the "SecretTypeCount" resource still get the count first and the type name second. There is no logic change and no edge case to handle. A test would only need to confirm that the label text is unchanged, and the build already covers the rename.